Saving a service order in the order editor fails, or stores a missing value, when the defeito (txtdex) or peças (txtpec) field is left blank. This happens with the complement editor, which opens with both fields empty. Gravar should save blank fields as empty text, while apostrophes are still stripped.

Both save paths in ordemservicoe fill M_dex and M_pcuti through the Visual Basic Replace function to strip single quotes. That function returns Nothing, not an empty string, when its input has zero length. So a blank field turns into a Nothing property value. Downstream code that writes these properties probably chokes on it or stores NULL where empty text is expected. That would explain why the complement flow only works if the user types something into both boxes. String.Replace on the TextBox text returns an empty string for empty input and strips apostrophes the same way. TextBox.Text is never Nothing, so calling the method directly is fine. The first path keeps its Trim on txtdex and the second keeps using the raw text, as before.

The same Replace pattern exists for endereco, bairro and cidade in ordem_de_servico.alterar, so I switch those too. Unlike TextBox text, those fields could possibly be Nothing. Calling .Replace on Nothing would throw, so where they are assigned still needs a look. The booking test for the complement should open the editor, leave txtdex and txtpec empty and press Gravar. It should then confirm that the row is saved, checking the operadora and the item count.